Pressing Download Golfers or Download Clubs on the main screen when the golf scorecard service can't be reached (no network, wrong address, server down) ends badly. The error is never reported to the user. The screen stays on the status panel with the summary list hidden and the wait cursor still showing. Both downloads should handle a failed service call the way they already handle an empty answer: tell the user what went wrong, then put the screen back to normal. Golfers and clubs already stored on the device should be left as they were.

Today DownloadGolfers and DownloadClubs each build a BasicHttpBinding_IGolfScorecardService, set its UserAgent from Settings.GetUserAgent, and call GetMyFriends or GetMyClubs. Each has exactly two exits. A null result shows the "Could not retrieve … data" message, restores the controls and returns. A non-null result is saved and then restores the same controls: _summaryListView visible, _statusPanel hidden, _activeRoundsLabel visible, and the cursor back to Cursors.Default. Nothing catches an exception. When the host can't be reached, the proxy call throws and the exception leaves the method before any restoring line runs.

That is the cause. The status panel was probably made visible and the wait cursor set by the click handler before the download was called. Those stay in place and the user gets no readable explanation. Depending on how the form's event handling deals with an escaping exception, the app may even go down.

My plan is to wrap the whole body of each method in a try block, including the proxy construction and the user agent lookup, since either of those could fail too. In the catch I show ex.ToString() in a MessageBox with the usual "Smart Golf Scorecard" caption and then restore the same three controls and the cursor. I'm keeping the existing null-result branch inside the try, with its own restore and return, so its message text and behaviour don't change. A finally block could hold the restore in one place. But both methods already repeat the restore on each exit, and I would rather keep every path visibly doing the same four things than restructure these methods now. Using ex.ToString() rather than a friendlier fixed text keeps the exception type and detail available for diagnosis on the device.

The catch also matters for what happens to local data. A download that fails before the save must not touch the stored golfers or clubs, and with the try around the call it doesn't. A failure during a save is a separate risk. Golfer.SaveFromService and Club.SaveClubsData used to delete their tables first, committing each delete on its own, and only then insert. A failed insert left the tables empty or half filled. Those two save routines have to change alongside this: the deletes and inserts should run in one transaction that commits only at the end, so a failure part-way returns false and the previous rows stay. For clubs this also means opening one connection once and giving every command the transaction, instead of opening and closing it per block.

Tests should pin down several things. For the UI, I can point the proxy at an address where nothing listens, by temporarily overriding its configured URL, and restore it in a finally so later tests aren't affected. Clicking _downloadGolfers and then _downloadClubs should produce exactly two messages, both starting with "System.Net.WebException". After that, _statusPanel should be hidden, _summaryListView visible, and the golfer and club counts shown on the main form unchanged from the data saved beforehand. For the data layer, a clubs save that fails part-way should return false and leave the earlier club and course counts as they were. One such case is a course with a null Name, which throws during the course inserts.

I also need to check that nothing else relies on these download methods throwing. Other callers of the two save routines should still behave correctly now that a failed save leaves the old rows in place rather than empty tables.